The level controllers are cluttered with casts that do nothing. The walk distance taken from Random.Range and the spawn-time step added to startTime are both cast to float even though the value already converts on its own. The same pattern appears in the sibling level scripts and around object instantiation. This makes the spawn code harder to read and hints at a type problem that does not exist. I want the code cleaned up so it reads plainly, with spawn timing, enemy choice and walk distances exactly as they are now.

In this level controller, deltaDist is set to (float) Random.Range(35,60). Because both arguments are ints, the int overload runs and gives a whole number from 35 to 59, which is then widened. The cast adds nothing, since an int converts to deltaDist (probably a float) without it. Inside each stage's spawn loop, startTime += (float)incr has the same problem. incr is probably already a float, or at least implicitly convertible, because the compound assignment has to compile once the cast is gone. That is worth a quick check on the field's type.

One tempting rewrite is to write the bounds as floats, such as 35f and 60f, so the cast is no longer needed. I am not doing that, because it would switch to the float overload and make deltaDist continuous up to 60, which changes gameplay. The comment about getting 35 to 59 only stays true if the int overload is kept, so I leave the arguments as they are and drop the cast. The same edits apply to e1m27 and e1m28. While I am at it, I also remove the (GameObject) casts on Instantiate in SpawnCar, GameObjectPool and the player tests, where the generic overload already returns GameObject.

A test should confirm that deltaDist is always a whole number between 35 and 59. It should also confirm that each enemy in a stage starts exactly incr after the previous one, beginning from the starting value of startTime. The enemy type selection is unchanged and needs no new checks.